When a device on the serial line answers a Modbus read with a corrupted reply whose CRC does not match, the read should not fail or hand back garbage. The request should be sent again and the good answer used. Nothing checks this today, so a reply-checking regression could go unnoticed. We want a test proving that a bad-CRC reply is asked for again.

ReadWriteData in HFW.Common builds the request and reads the reply. The CRC comes from Calc_CRC, which accumulates into the globals CRCH and CRCL, both starting at &HFF. I still need to check how ReadWriteData reacts to a mismatched CRC. Whatever it does now, the behaviour I want is a resend, and then success once the second reply is valid. The existing tests answer through Stand, but I want control over the exact bytes on the wire, including a deliberately broken CRC. So this test makes its own pseudo-terminal pair with socat, linking COM9 to COM9.dev. The program opens COM9 through OpenCom after InitValue(2) is set. A background thread on COM9.dev reads each 8-byte request fully, since partial reads are possible, and answers first with the bad reply, then with the good one.

For the reply I compute the CRC for function 3, byte count 2, value 42, using Calc_CRC over the first five bytes, low byte first. The bad copy flips the high CRC byte. The test should pin down three things: ReadWriteData returns True, InData(0) is 42, and exactly two requests arrived. That last count is what shows the retry happened. The sleep after starting socat gives the links time to appear, and socat is killed at the end.